Executions replayed from history on connect reach the plugin host with their fill timestamp unchanged, while live fills arrive converted to UTC. Both kinds should carry UTC times, so that history and live executions line up on the same clock.

The method that sends fills to the plugin host builds an ExecutionData from each fill and copies fill.Timestamp straight into Time before calling m_pluginHost.SendExecution. I read this as the history path, and the summary comment on OnExecution spells out the split: live fills are converted to UTC and history fills are not. A consumer therefore gets two time bases from one source and cannot tell which applies to a given execution. The simplest fix that matches the live path is to call ToUniversalTime() on the timestamp here too, rather than treating live times as local. That keeps the host seeing UTC throughout. One edge case: a timestamp whose Kind is already Utc is left as is, but one with an Unspecified Kind is treated as local, so I should still check what Kind the client gives.

The OnExecution comment needs rewording so it says history fills are converted as well. The history test currently expects the first execution's Time to equal the raw time, so it should expect time.ToUniversalTime() instead. It should still check that the two history executions and the end-of-history message go out, and that a live fill is still sent in UTC.